The "where to get" lists for materials are broken. On a unit's screen, the navigation window lists shop rows and then stage rows. When you tap a material icon on the equipment combine recipe, it lists the stages that drop that material. In both places some stage rows show no name, and opening the equipment list can log an exception. Every stage row in these lists should be a named stage the player can recognise. Back from the equipment list should return to the recipe, and Back from the unit's window should return to the unit screen.

The drop lookup in TableDataManager walks every stage key and collects each stage whose aUpgradeUnitMat contains the item. It does this whatever the stage's dungeonType is. The row that shows a stage, Navigation_Obj.set_StageData, can probably only name Normal, Elite and CaptureDungeon stages. Any other kind of stage that drops the material therefore becomes a row with no usable name, and on the equipment side probably an exception. So the defect is in the list, not in the row.

I could teach the row to name every dungeon type. But those other stages are most likely not places the navigation can send the player, so a name would only dress up a dead end. Filtering at the source is narrower: inside that loop, skip any stage whose dungeonType is not Normal, Elite or CaptureDungeon. Both the unit navigation window and the equipment combine window read from this lookup, so one guard fixes both. The risk is that a material drops only from the excluded types and its list turns empty. The tests assert the lists are non-empty, so that case would show up.

In the unit test, main.m_Btn_Navigation opens a SoStone_NaviWindow for unit 2. Its m_aList starts with one row per entry in that unit's sellShopList, so I skip that many rows. The stage rows that remain must be non-empty and each m_StageName must start with "Stage ". Because that window now sits on top, the test needs one more m_menuBackBtn press before the existing back that leaves the unit screen. In the combine test, for both materials, I let the UI settle and click the material's m_Collider. The log must contain no "[Exception]", m_Sub_Navigation must be active, and m_aNavigationListItem must be non-empty with every row named. Then m_Btn_Back must bring m_Sub_Combine back before the combine itself runs.

Alongside this, TouchBackUIBtn in UIManager needs a guard. When the front screen is Lobby_Menu, it does nothing, so a stray Back never closes the lobby. The account tests check that the lobby stays in front after Back and that its Story button still opens the world map.